Beginning to edit a numeric cell in this DataGridView control throws an exception when the cell has no value yet, such as null or DBNull from an empty bound row. Editing an empty cell should instead open the numeric editor at the type's default value.

When editing begins, the cell sets the editing control's Minimum and Maximum from _minValue and _maxValue through Convert.ChangeType to decimal. It then assigns EditingControlFormattedValue by casting this.Value straight to T. That unboxing cast fails whenever the cell is empty: DBNull from a data source, or null in an unbound grid. So the user cannot start editing a blank numeric cell at all. I will check for both null and DBNull.Value first and supply default(T) in either case, keeping the direct cast for everything else.

I could make the cast lenient too, by converting with Convert.ChangeType the way the bounds are, but I don't want to. A boxed value of the wrong type still points to a real mismatch, and I'll note in the comment that it still throws. One edge case: default(T) might lie outside Minimum and Maximum, and how the editing control handles that still needs a look. A test should start editing on a cell whose value is null, and on one holding DBNull, and confirm the editor opens at default(T). It should also confirm that a cell holding a value of another type still throws.